Our Rhino Accounts OAuth2 token class can't be handed to code that expects the Rhino SDK's token interface, so tokens have to be converted or wrapped. It should satisfy that interface directly. It should also be creatable straight from a token reply, which gives a lifetime in seconds and a space-separated scope string.

Right now OAuth2Token is a plain class whose only constructor is the one Json.NET uses to restore a saved token. That constructor takes the raw token, an absolute expiry and a collection of scopes. I want OAuth2Token to declare IOAuth2Token from Rhino.Runtime.RhinoAccounts, the same way OpenIDConnectToken is being made to declare IOpenIDConnectToken. That way our tokens can go straight to SDK-facing code. I'll check that the existing members actually satisfy every member of the interface.

For building a token from a server reply, I'll add a second constructor that takes the raw token, an integer lifetime and a scope string. It converts these and chains to the existing constructor, so there is still only one place where fields get set. I'm not touching the Json.NET constructor, because saved tokens must keep deserializing. The expiry is counted from DateTime.UtcNow at the moment the token is built. Scopes are split on spaces with empty entries removed, so doubled spaces do no harm and an empty scope gives no scopes. A null scope string would throw, though. Tests should check that the expiry is about now plus the lifetime, and that "a  b" yields exactly two scopes.